The enemy tests repeat the same five-line check of a destroyed humvee in two tests. Those checks are that the humvee is gone, that it is counted once, and that exactly one wreck remains. The only difference is whether an explosion is left behind. The tests should keep checking the same outcomes without the duplication, so that the expectation lives in one place when it changes.

Right now two enemy tests each end by calling Engine.frame and then asserting the same things. No object tagged "humvee" remains, GameManager.humvee_destroyed equals 1, and there is a single "wreck". The first test, which sends two damage messages of 100 and then "explode", expects exactly one "explosion". exploded_humvee_leaves_its_wreck sends only "explode" and expects none. The tail is copied almost verbatim, so any change to what "destroyed" means has to be edited twice and can drift.

I'll pull that tail into a static helper that takes the expected explosion count. It will assert Equal against the length of the explosion tag array instead of Single or Empty. Equal with 1 and 0 covers exactly what Single and Empty did, so the tests stay as strict as before. The frame advance moves into the helper, because both callers need it right before the checks. I'm doing the same kind of extraction in the level tests, where the start-and-kill-soldiers preamble is duplicated.